The scene-building code in this program attaches components through a private generic wrapper instead of calling the standard `AddComponent<T>()` on the game object. The wrapper adds nothing. It also carries its own `new()` constraint, so it may accept fewer component types than the real API does. Anyone who knows the Unity API has to look up the helper to confirm it only forwards the call. I want every component attachment in the scene setup to use the plain `GameObject.AddComponent<T>()` form. The scenes must be built exactly as they are now.

Today the program wires up its scenes through a few small helpers. `Obj` creates a game object, `Prefab` makes an inactive object that destroys itself after a lifetime, and `Shot` builds a moving projectile. There is also `Add<T>(GameObject o)`, constrained to `Component, new()`, whose whole body is `o.AddComponent<T>()`. Every component attachment goes through it: `DestroyByTime` on prefabs, `Collider`, `Rigidbody` and `Mover` on shots, the menu components, the game controller, enemies, the asteroid hazard and the GUI canvas.

The wrapper does nothing beyond forwarding, yet it costs something in two ways. First, a reader has to check that it really is a pass-through before trusting that the setup matches ordinary Unity usage. Second, its `new()` constraint may be stricter than whatever `AddComponent<T>` itself requires. If so, any component without an accessible parameterless constructor could not be attached through it. I haven't confirmed how `AddComponent` is constrained here, so that is probably a latent limitation rather than a present failure. Either way, the helper is the odd one out.

I could keep the helper and just drop the `new()` constraint. That would still leave a second spelling of the same operation. Inlining the real call reads naturally as `o.AddComponent<DestroyByTime>().lifetime = lifetime` or `Obj("Title").AddComponent<GUITexture>()`. It also removes the question of whether the two APIs agree. So I'll delete `Add<T>` and rewrite every call site as `target.AddComponent<T>()`. The return value is still used wherever it was before: assigning `consent`, `highscore`, `gui`, `title`, `hit` and `crash`, and setting fields like `speed`, `lifetime`, `menuAd` and the window sizes.

Behaviour should not change. `Add<T>` returned exactly what `AddComponent<T>` returned, so every assignment and chained field set gets the same component. The attachment order on each object has to stay as it is. That matters for the menu object, which receives `Text`, `menuHighscore`, `hauptmenu`, `GuiController`, `AdChooser` and `AdmobInterstitial` in that sequence. It also matters for enemies, which get `Collider`, `AudioSource`, `DestroxByContact` and then `Done_WeaponController`. Anything that later looks components up by order or index would notice a reordering. In the nested cases like `Obj("Datenschutz").AddComponent<DatenschutzScene>()` and `Obj("Game Controller", "GameController").AddComponent<GameController>()`, the object is still created first and the component attached second, just as when it was passed as the argument. The loading screen, ad banners and other objects built with `active: false` remain separate calls and are unaffected.

Nothing outside this file should need to change, since `Add<T>` was private to `Program`. I will still search the project for any remaining call to it before deleting it, so the build doesn't break on a call I missed. The parts of the scene loader I'm not touching, including the `[scene N]` log line, the level checks, the enemy loop and the `enemies.Clear()` call, stay as they are.

A useful test loads each scene kind: level 0, level 1 or "menu", and a game level. For each it checks that the expected objects exist with the expected components in the expected order. It also checks that the configured values stick: `DestroyByTime.lifetime` on prefabs, `Mover.speed` of 20 on bolts, 10 on enemy shots and -5 on the asteroid, `enemyHP` 3 and `scoreValue` 20 on enemies, `scoreValue` 10 on the hazard, and the `Menu` window size of 400 by 300. If those match before and after the edit, the refactor is faithful.